The function generator controller and its views have no automated tests that run under Mono. The view designer code also carries boilerplate that does nothing. I want the views trimmed to what matters, with tests that pin down how the panel, configure dialog and configuration view behave.

FunctionGenView's designer part declares a `components` container and overrides `Dispose` only to dispose it. Nothing in `InitializeComponent` probably ever assigns that container, so the override adds nothing beyond `base.Dispose`. I still need to confirm no other partial of the class uses `components`. The designer code also sets `configurationView.Location` to (0, 0), which is the default, and sets explicit `TabIndex` values on the view and the configure button. ConfigurationEdit has the same clutter, so I'm trimming both the same way and keeping every handler and every meaningful property.

Dropping `TabIndex` is the one risky part. With no index set, each control takes the next index as it is added, so tab order follows the order of the `Controls` collection. So I have to check that the configuration view is added before the button, and in ConfigurationEdit before OK and Cancel, or keyboard order changes. The new xUnit tests build the controller into a WorkItem the way the shell does. They should cover these cases:
- the panel is shown once, and rebuilt after it is closed;
- the form title;
- closing disconnects the device exactly once;
- a device disconnect closes the panel;
- the configure dialog applies its edit only on OK.

The configuration view tests cover showing a new config without pulling in stale text, read-only radio and text-box behaviour, and amplitude validation raising `IsValidChanged` twice. Parallelization is off because WinForms under Mono wants one thread.